Several research techs take their goods amount from the mead-per-feast balance value, even though they have nothing to do with feasts. Flint Tools, Spear Drill, Feast Days, Fire Arrows and Poison Mead all borrow that number. If someone retunes how much mead a feast consumes, these research costs shift along with it without anyone meaning them to. The doc comment on the constant even warns about this coupling. Each tech's goods cost should stand on its own and keep its current amount, so feast balancing and research balancing can be tuned separately.

Right now `FeastMead` is a public const int set to 10, and its summary says it is the mead for one feast. The same summary admits it is also used as the amount of several research goods, so changing it changes those costs too. In the tech table, five `TechDef` entries pass `FeastMead` into `C(...)` for their `Goods`. Flint Tools and Spear Drill use it for Flint. Feast Days uses it for MeadHealthMinor. Fire Arrows uses it for Coal. Poison Mead uses it twice, for Thistle and for Honey.

The cause is a magic-number reuse. Someone needed a 10 and grabbed an existing constant that happened to equal 10. Flint for better axes or Coal for fire arrows has no semantic link to how much mead a feast drinks. So the constant now carries two meanings, and the comment warning about it is the only thing guarding against an accidental rebalance.

I'll replace each of those uses with a literal 10. That matches how every other tech in the table writes its goods: Wood 25, Wood 30, Coins 80, FineWood 20, Coins 120 are all inline literals. The values don't change, so nothing about current research costs moves. Then I'll trim the `FeastMead` doc comment back to "Mead for one feast." because the coupling it warns about no longer exists.

One alternative is a new shared constant for research good amounts. That would recreate the same coupling under a different name and tie unrelated techs together. A per-tech constant is possible but inconsistent with the rest of the table. Literals keep each cost independently tunable.

Feast Days is the closest call, since its good is MeadHealthMinor and its theme is feasts. One could argue it should keep tracking `FeastMead`. But it is still a research price, not the feast's consumption. If a designer doubles feast mead, they probably don't intend the unlock to get pricier. So I'll decouple it too, consistent with the comment's intent. Poison Mead has two occurrences in one `C` call and both need replacing. I also need to check that nothing else in the project references `FeastMead` for research amounts. Feast logic elsewhere presumably still uses it for the actual feast and is untouched. The constant stays public and keeps its value, so those callers are unaffected.

A test should pin that the goods for flinttools, speardrill, feastdays, firearrows and poisonmead equal their current amounts. Flint is 10, MeadHealthMinor 10, Coal 10, and Thistle and Honey 10 each. More usefully, a test could vary or ignore `FeastMead`, or simply assert the literal amounts. Then a later change to the feast value can't silently alter research costs.